In the two-pass transform, one TextWriter variable is declared up front and then reused by both passes. That makes the writer's lifetime hard to follow and leaves a disposed writer in scope after each pass. Each pass should own its own writer, scoped only to that pass, and behaviour should not change.

Right now a single `TextWriter textWriter` is declared before the first `using (readerIn)` block. Each pass then assigns it inside `using (textWriter = GetOutputTextWriter(...))`. The first pass writes to `methodsOutputFile` using `EsriTransform`. The second pass writes to `this.outputFile` using `PlaceMethodsTransform`. After each using block disposes the writer, the variable still points at it, so later code could touch a disposed writer without the compiler noticing. Sharing one variable also suggests the two passes are linked when they are not.

I'll remove the outer declaration and declare the writer inside each using statement. That limits each writer to its own pass and lets the compiler reject any use after disposal. The two names don't clash because the scopes are separate blocks. The comment about closing both pass-one handles before pass two opens the .tmp file still holds, because disposal order is unchanged. Existing tests that compare the transform output for both passes should pass unchanged.